Timer stop calls in the HA client controller pass the bare literal -1 for the due time and period. Readers have to know that -1 means "disabled" to understand that the timer is being stopped. Other handlers are getting the same cleanup. The goal is to make every stop and one-shot intent readable at a glance, with behaviour left unchanged.

The controller stops timers in four places: once when a registration leads into the active path, twice in cleanup before disposing ErrorHandleTimer and AddVirtualIPTimer, and once at the top of AddVirtualIPTimerHandler before the ping test. Each place calls Change(-1, -1). In System.Threading, -1 is the value of Timeout.Infinite, so these calls already disable the timer. Nothing here is a functional bug. The problem is that a reader has to know that magic number to tell a stop apart from a real interval. The 5 * 1000 restart right after it makes the contrast harder to read.

I'll replace each literal with Timeout.Infinite. That constant already exists in the framework, so I don't need a local constant of my own. Because the value is identical, behaviour stays the same, including the stop-then-restart pattern in the handler. The file handler's one-shot upload timer and the pipe handler's use of PipeErrCode.SUCCESS get the same treatment, so the style stays consistent. I still need to confirm that System.Threading is imported in this file. There are no new tests to pin down. The existing timer behaviour should simply stay unchanged.